Content constraints loaded from SDMX-ML 2.1 structure messages give no typed access to their cube regions or metadata target regions. Only the attachment and the data or metadata key sets can be read. So a caller cannot see which dimension values a constraint includes or excludes, or which report and target a metadata region covers. Nor can it change those regions and save the message back. I want the constraint object to expose both kinds of region as editable lists, the same way the key sets work now. Edits must round-trip, and new regions must be written in the order the schema expects.

Today `ConstraintType` is the abstract base for attachment and content constraints. It knows about `ConstraintAttachment` and a choice between `DataKeySet` and `MetadataKeySet`, each exposed as an `XTypedList`-backed property. Its content model stops after that choice. Its `localElementDictionary` registers only those three element names. A `CubeRegion` or `MetadataTargetRegion` child in the structure namespace has no property and no dictionary entry. Such a child is probably left as raw XML under the constraint. It may survive a load-save cycle, but callers cannot query or edit it through the typed API. The class summary even says the constraint lists key sets "in any mix", which says nothing about regions.

The fix follows the pattern the class already uses. I add two private `XTypedList` fields, one for each region kind. Each gets a public `IList` property whose getter creates the list on first use against the element's `XName`. The setter clears the cache on null, calls `XTypedList.Initialize` when no list exists yet, and otherwise calls `XTypedServices.SetList`. The element types are `Common.CubeRegionType` and `Common.MetadataTargetRegionType`, so they live in the common schema namespace. The element names, though, are in the structure namespace, like the existing children. I must get that split right in both the `XName.Get` calls and the dictionary entries. I could hand-roll accessors over `Elements()`, but that would break the live-list behaviour the other properties give and would not type the children on load. The dictionary registration is what makes loaded `CubeRegion` elements come back as `Common.CubeRegionType` and not a generic wrapper.

Ordering matters as much as access. The static content model drives where `XTypedList` inserts new children. So I append a second `ChoiceContentModelEntity` after the key-set choice, holding `CubeRegion` and `MetadataTargetRegion`. The enclosing entity is probably a sequence. With this in place, a region added after removing another should land after `ConstraintAttachment` and any key sets. A new `CubeRegion` should also go before an existing `MetadataTargetRegion`, not at the end of the element. I should check that the content-model machinery places a repeated element after its existing siblings within the choice.

Some edge cases. Setting either property to null only drops the cached list, the same as the existing key-set properties; I keep that behaviour the same. Removing a region through the list should remove the underlying element. Setting a `CubeRegionType`'s `KeyValue` entries before or after adding the region to the list should serialize the same way, and I want the test to exercise that. The doc comment on the class also needs updating so it names cube and metadata target regions next to the key sets.

Nothing else in the class should need to change. The `IXMetaData` members already return the static dictionary and content model. Anything that builds constraints elsewhere may want to use the new lists, but that is optional.

For tests, the read case should load the sample message and assert the content constraint's regions. That means two cube regions: an included `FREQ` with values "A M" and an excluded `FREQ` with "D". It also means one metadata target region with report `QUALITY`, target `FLOW_TARGET`, and a `DATAFLOW` key value `EXR`. The write case should remove the first cube region and add an excluded one for `Q`. After saving, it should assert that the constraint's children come out in exactly this order: `Name`, `ConstraintAttachment`, `CubeRegion`, `CubeRegion`, `MetadataTargetRegion`. It should also check that the remaining cube region values are "D" and "Q". The existing codelist assertions can share this round-trip test.